The main screen form no longer builds. Its designer code reaches the two shared layout values, COMMONTABPANELHEIGHTDIF and COMMONAREAHEIGHTBUTTONDIF, as if they belonged to the mainScreen type. They are now members of the form instance. This breaks the layout code for the common settings tab, including the tone-encode combos, label126, label13 and the cancel button, and for the five-tone common panel with its OK, Cancel and Apply buttons and combo 7. I want the form to compile again, with these controls still taking their sizes, margins, positions and tab indices from those same two values.

The layout code builds the controls of the common settings area and the five-tone common panel. Every use of the two shared values is written with the type qualifier, CE99.mainScreen.COMMONTABPANELHEIGHTDIF or CE99.mainScreen.COMMONAREAHEIGHTBUTTONDIF. A name written that way has to be a static or const member. The event handlers wired in the same method, such as this.commonPanel_TextBox_PreviewKeyDown and this.fiveToneCommon_PreviewKeyDown, show that this code runs inside the form class itself, probably the mainScreen partial. So the qualifier is only pointing back at the class it already sits in.

The mainScreen partial that holds the constructor, fields and constants is being reorganised. As far as I can tell, the two values end up there as instance members, not static or const ones. If so, the type-qualified access is a compile error. The values are used in Padding margins, in Size and Location heights, and as TabIndex for commonCancelButton and fiveToneCommonCombo7. Every one of those statements fails the build together.

The qualifier points at another fix: make the members static or const so the existing references work. I would rather leave the declarations as they are and change how this method reaches them. The method runs on the instance, so reading through this is the natural form. It also avoids changing the declarations and checking every other reader, which probably uses the instance form already. One caveat: if a member is still a C# const, reading it through this is itself an error. So before I touch the call sites I need to confirm these are fields or properties. The change affects only how the values are reached, not which values are assigned. Using one number as a margin, a height and a tab index looks odd, but that is not what I am fixing here.

Timing matters with instance members. The constructor calls InitializeComponent first, before it creates the logging object, the INI file, the printout helper, SplashForm, the folder paths and channelSettingForm. If either value were assigned in the constructor body after that call, the layout code would read zero. Buttons would then have zero height and combo7 a zero tab index. A field initializer runs before the constructor body, so it is fine. I need to check which kind these are. The Visual Studio designer may also handle non-literal expressions in this method badly, or turn them into literals when the form is saved from the designer. I should open the form in the designer once and confirm the references survive.

Nothing else in this method should need to change. Any other file that still uses CE99.mainScreen. for these two names will break the same way, so I need a project-wide search for both identifiers. Code such as upDownload or CtcssDcsAlignment, which reads the shared static members m_fZoom and m_CurrentNFI, should be left alone.

The build is the first check. Beyond that, a test should create the form and check that toneEncodeCombo3's top margin, label13's left margin, and the heights of fiveToneCommonOKButton, fiveToneCommonCancelButton and fiveToneCommonApplyButton equal COMMONTABPANELHEIGHTDIF. It should also check that toneEncodeCombo2's and label126's Y location and fiveToneCommonPanel's height equal COMMONAREAHEIGHTBUTTONDIF. Finally, it should confirm that none of these values is zero when the form is shown.